Several serialization and parsing methods in the SDK put a value into a local variable that is used only once, on the very next line, before passing it on. This clutters the code. Inline these throwaway locals across the AT-response serializers, the reboot-status parser and the IO data parser, with no change to the bytes produced or the objects built.

In SerializeAtResponse I encode Mnemonic with Packet.Encoding into a local `at` and add it to body. I also store GetBytes(this) in `param` and add that. Each local is read once, right after it is assigned, so it adds nothing for the reader. The same pattern appears in the sibling serializer (`param`), in P0x8A.Parse (`sts`), and in the 0x83 IO parser (`analog`, `counter`, `digital`). I plan to pass each expression straight to AddRange, Add or the constructor in every one of these places.

Behaviour has to stay exactly the same. Evaluation order does not change, and in the ADC and counter cases the `pos++` reads stay in their own `adc` and `count` locals, so the byte order is untouched. I keep the ParamValue-over-SuperValue priority and the unchecked StatusReboot cast as they are. Existing round-trip tests should still pass. A test comparing serialized AT-response bytes and parsed Analog, Counter and Digital values against known frames would pin this down.